The number rule's replace operation defaults to overwriting every match with the file count, anchored at the start. That differs from what users and imported rule files expect. A fresh rule should instead keep each matched number, re-written only in the chosen replace format, with offsets anchored at the front.

Today the number replace operation initialises _roAction to ReplaceOperationNumber.InsertFileCount, and _opOffsetAnchor to OffsetPosition.Start. A newly created rule therefore throws away whatever number it matched and puts in a counter. That is a surprising default. It also matches the doc comment users read, which says each match is replaced with the file count; that comment should say the match keeps its value and is only written in the replace format. The date/time operation has the same issue, with InsertSourceDateTime and Start, so I am changing both together. I am also reworking the exchange value map so that "Keep_Match" and "Front" resolve to names that line up with these defaults.

I am switching the defaults to KeepMatch and Front rather than remapping on import. That way rules built in the UI and rules loaded from files begin from the same state. OffsetPosition.Front and the KeepMatch members must exist in their enums. Any other uses of Start, and any serialization or UI that names it, still need a look. A test should build a default number rule and confirm that a matched "7" stays 7, only reformatted, and that offset 0 anchors at the front.